Data Matrix symbols encoded in C40 or Text mode, where a shift is the last value before UNLATCH and the shifted letter follows in ASCII, decode wrongly today. Examples are dmtxwrite -e c output for "Hello World" and "ABC\xc3\x84". They should decode to exactly the encoded text.

When a C40/Text segment ends with a pending shift (remHalfLetter) before UNLATCH, the code reads the next codeword with decodeAscii. It appends that ASCII value to numbers as if it were a C40 value. But that letter sits after UNLATCH in ASCII, and the main decode reads it there. So stuffing it into the C40 stream gives a bogus value. That either fails as an undecodable C40 value or yields a wrong or doubled character. The fix is to append nothing at that point and leave the letter to the ASCII decoder.

That leaves a dangling shift at the end of numbers. getNextCharFromC40 then probably steps numberPointer past len. I check numberPointer[0] > len right after the call and break out of the loop. The check must come before the number == -1 test, because that test's exception message indexes numbers[numberPointer[0]], which would be out of range there. The other file with the same loop needs the same two edits. Tests should decode the two dmtxwrite codeword sequences to "Hello World" and "ABC\u00c3\u0084".